The command that opens the insulation browser is hard to read. Its selection-handling code uses unclear local names such as co_elem_id, haveSup, elements2 and startForm1. It also declares locals that nothing reads: the base directory path and the results of the country initialisation calls. Because of this, reviewers have trouble following how the selection is gathered and when the duplicate warning appears. The command and its selection helper should be tidied so that names describe what they hold. Behaviour must stay exactly the same: the same dialogs, the same picking flow and the same browser window.

Right now Execute stores AppDomain.CurrentDomain.BaseDirectory in cur_path and keeps the results of InitIpCountry and InitSelectedCountry in ipcountry and selectCountry. It then collects the selection ids into co_elem_id and runs GetSelectedElementsForInsulation once. If that yields nothing, it asks the user to PickObjects and adds each reference's ElementId into the same collection, and in either case it then runs the helper again on a fresh list. The boolean haveSup comes from the helper. When it is true, a confirmation TaskDialog with OK and Cancel is shown before an InsulationBrowser is created in a variable called startForm1. The logic itself is sound. The problem is only that the names hide what it does: "Sup" says nothing, elements2 holds references rather than elements, and startForm1 is really the insulation browser.

I'll keep the two Init calls, because they probably set up state that later code relies on. I'll just stop assigning their return values to locals nobody reads, and I'll drop cur_path entirely. I still need to check the rest of Execute to be sure none of these three locals is used further down. The compiler will tell me if one is. For the flag I'm choosing hasInsulation. The helper sets it when an element has insulation ids or lining ids, so the name is a little narrow, since it covers lining too. But it matches the dialog's intent of warning about existing coverings far better than haveSup does. The ids collection becomes elementIds, which matches the helper's parameter name. The picked items become references and reference. The form becomes insulationBrowser in both branches.

The same flag name lives inside GetSelectedElementsForInsulation in the other file. I'll rename its local there as well so the two read consistently. Its signature and its accumulation with |= stay untouched. I'm not restructuring the double call to the helper or the fresh list allocation. The comments explain that rebuilding the list avoids adding elements twice, and changing that is outside a readability pass.

Since nothing should behave differently, a test should pin down the existing flow. A pre-selection of pipes or ducts with no coverings should open the browser directly. A selection that includes an element that already has insulation or lining should raise the duplicate prompt, and only OK should open the browser. An empty selection should fall through to picking. When the pick is cancelled, the command should still end as succeeded.